Every member of FxpHandlePacket is marked to never be inlined. The same is true across many small classes in the SSH/SFTP library: packets, HMAC wrappers, exception types and script commands. The marking serves no purpose these types need. It keeps the JIT from inlining trivial getters, constructors and short accessors, and it adds noise to the source. I want these members to be ordinary methods again, with no change to their behaviour, wire format or public surface.

FxpHandlePacket is a small SSH_FXP_HANDLE packet. It has a Name getter that returns a constant string and a GetHandle that returns the stored array itself, so callers share it with the packet. It has two constructors: one reads the request id and then the handle string from an SSHDataReader, and the other takes an id and a byte array. BuildPayload and ToString round it out. Each of these carries MethodImpl(NoInlining). Nothing here depends on stack frames or needs a stable method boundary, so the attribute only blocks inlining of trivial code.

My plan is to delete each NoInlining attribute and the System.Runtime.CompilerServices using it needed, leaving the method bodies alone. The read order in the reader constructor stays fixed, and GetHandle still hands back the same array. The same cleanup applies in other files: the HMAC classes, TransportBase, ConnectionAsyncResult, ErrorCodeInfo and the rest. Where a file uses the fully qualified attribute, there is no using to drop. In a few places I also remove stray SpecialName attributes on plain methods like DataAvailable and State, because they mislabel ordinary methods. For each file I have to check that nothing else still needs the using before I remove it. A test should pin down that a handle packet built from an id and handle produces the same payload bytes as before, and that parsing still round-trips the id and handle.